The Word documentation test only checks that activity names appear after the "Activities" heading. It never checks that the graphics pattern puts the process diagram's picture into the document. A broken picture insert could pass unnoticed, so the test should catch that.

Right now the test reads the generated document's text. It asserts that "Ship goods" is present and that it comes after "Check order" once the "Activities" heading appears. Nothing about the diagram is checked. If the graphics pattern fails to paste the picture, the generator probably writes a placeholder such as "<unable to insert picture>" instead. The document still opens and the text assertions still pass.

I want two checks. First, the extracted text must not contain the placeholder string. Second, I open the saved file read-only with OpenXml's WordprocessingDocument and assert that MainDocumentPart.ImageParts is not empty, so a real image is embedded. The placeholder check alone can't tell a missing picture from one that was dropped silently. The ImageParts check alone can't tell our picture from any other image that might be in the template. Using both covers both failures. The package has to be disposed so the file isn't left locked.